Addresses typed into the network settings dialog are sometimes stored or compared wrongly. An octet entered with leading zeros, such as "010", can end up as a different number from the one the user meant, both for the saved host, subnet and gateway and in the check for a host address that is already used by another entry. Also, when the gateway is the last group the user completes, that duplicate check does not run, so a clashing host can still be confirmed. Every octet should be read as the plain decimal number the user typed, and the duplicate check should apply however the form is filled in.

Today the OK handler and CheckValidHost build each address by joining the raw Text of the four octet boxes with dots and passing the result to IPAddress.Parse. The boxes are probably masked text boxes (the handler works with an `mtb`), so their text can carry leading zeros and maybe padding. IPAddress.Parse probably reads a zero-led octet such as "010" as octal rather than decimal, and padding may make parsing fail. The same problem reaches HostAddress, SubnetMask and DefaultGW, and it makes the duplicate comparison in CheckValidHost unreliable.

I want each octet turned into an integer first, and the dotted string then built from those integers, so it has no leading zeros or padding. I am choosing this over trimming the strings or stripping zeros by hand because int.Parse already handles both cases. I could also assemble the address from a byte array, but that would change how the code is structured, and int.Parse keeps the existing string-then-IPAddress.Parse flow. I apply this in all three groups in the OK handler and in CheckValidHost, so that the stored values and the compared values come from the same rule.

The second issue is in the change handler. When a box in m_aryDG changes, it only runs CheckEntries(m_aryDG). If the gateway is the last group filled in, the host duplicate check never runs again after the OK button becomes enabled. So after CheckEntries on the gateway I call CheckValidHost, but only when m_btnOK.Enabled. That condition stands for "all entries are valid". Without it, int.Parse would throw on empty or partly typed host boxes. Even then, the call sits inside the handler's existing try/catch. How the host and subnet branches call CheckValidHost still needs a look, to make sure the gateway branch follows the same pattern.

int.Parse does not check range. I am relying on CheckEntries to reject values above 255 or empty boxes before OK is enabled, and that deserves confirming. A test should pin down that an entry like 192.168.001.010 is stored as 192.168.1.10, that a zero-padded host still counts as a duplicate of the same address, and that finishing the gateway last still flags a duplicate host.